A rolling snowball keeps every sprite it draws as it grows. Each new size leaves the old drawing behind, so memory use grows for as long as the ball rolls. Each new drawing should replace the previous one, and the old one should be destroyed.

The snowball test only checks that the ball starts at diameter 64, that a pushed ball grows past 70, and that the collider radius tracks diameter / 200. It never looks at the SpriteRenderer. When the diameter changes, the ball probably builds a new Sprite (and texture) for the new size and assigns it, but the previous Sprite is never destroyed, so each growth step leaks one. The fix belongs in SnowBall's redraw path. Before assigning the new sprite, it should destroy the old one, and probably its texture too. I'll check whether it owns that texture or shares it.

An edge case: on the first draw there is no previous sprite, so the destroy step has to handle null. The test should keep the sprite that exists at diameter 64, roll the ball for 50 frames, and then assert two things. Under Unity's overloaded bool conversion the old sprite should read as destroyed, and the renderer should still hold a live sprite.